The pending-changes query in the generic base DAO takes its ordering column name from `Entity.CreationDate`, not from the base entity type that the DAO's entities share. The ordering column should come from that common base, so the query keeps compiling as creation dates become part of how entities are sorted.

`GetAllPendingChangesAsync` selects every row of `T` where `HasPendingUpdate` or `HasPendingInsert` is 1, ordered by creation date. The filter columns already come from `BaseEntity` via `nameof`. The ordering column comes from `Entity`, which is probably a different type from the base that `T` is constrained to. That ties the query to a type whose relationship to `T` is unclear, and it probably breaks the build if `CreationDate` is no longer declared on `Entity`. `nameof` only yields the member name, "CreationDate", so the SQL text at runtime is the same either way. The fix is about binding the name to the right type.

I'll use `nameof(BaseEntity.CreationDate)` rather than a literal string, which would lose rename safety. This does assume every table behind a `BaseEntity` subclass has a `CreationDate` column, and that is worth confirming. `DogDao` can now sort by `dog.CreationDate` as well, descending, when `DogSortEnum.CreationDate_Descending` is passed; otherwise it still sorts by name. A test should check that pending rows still come back oldest first.